A device's subunits cannot be bound in the UI. The device view model only exposes them as a DynamicData observable list, which item controls cannot bind to. Expose the subunits as a bindable collection that updates on the UI thread as subunits change.

The constructor builds an empty ObservableCollection of SubunitViewModel, turns it into a change set, and keeps the result as an IObservableList in Subunits. That type is fine for reactive pipelines, but XAML item controls want something implementing INotifyCollectionChanged. So views have nothing useful to bind to. I want to keep Subunits as it is, since other code probably consumes it, and add a parallel read-only collection property. I'll connect to Subunits, observe on RxApp.MainThreadScheduler, and Bind into a ReadOnlyObservableCollection. Marshalling to the main thread matters because subunits may be updated from discovery or background threads, and raising collection-changed events off the UI thread would throw.

The subscription is never disposed. That is probably acceptable because it lives as long as the view model. I still need to check whether this class has a disposal pattern it should join. A test should check that items added to Subunits show up in the new collection once the scheduler runs.